In the studio inspector, clicking into an imported node's command box and clicking away without typing anything marks the command as approved. Only a real edit by the user should count as approval. An untouched imported command should stay pending until it is reviewed.

Today the command TextBox's LostFocus handler unconditionally writes both "command" and "approvedCommand" from command.Text. The idea is that hand-editing in the inspector makes the command your own. But LostFocus fires on any focus change, so merely tabbing through or clicking into the box silently approves an imported command that nobody changed. That bypasses whatever approval prompt relies on approvedCommand differing from command.

The smallest fix is to compare command.Text against the current m.Config.Str("command", "") and return early when they match. Then a focus change with no edit writes nothing. I prefer this over hooking TextChanged, which would fire on every keystroke, or over tracking a dirty flag, which needs reset logic. One edge case: the user types and then reverts to the original text. That also counts as no edit, which seems correct. A test should check that a focus loss with unchanged text leaves approvedCommand untouched, and that a changed text sets both keys.